Tests that run one after another in the same process leak static state. Resetting between tests clears static references to Unity objects and singletons, but static numbers, booleans, enums and strings keep whatever the previous test left: counters, flags, timestamps, cached ids. A later test can then start from a half-played game and pass or fail depending on test order. Every new test should see the game's statics exactly as a freshly started process would.

Right now FreshProcess walks every static field of every non-generic type in the game's assembly. It skips literals, and it also skips value types and strings outright. For the remaining reference fields, it nulls the writable ones typed as a UnityEngine.Object or as the declaring type itself, which covers singletons. For a readonly field that holds an instance of its own type, it copies the field values of a freshly constructed instance into it. So a static bool or int that the game flips during play is never touched. With many tests in one process, such as the bag, shop, sign-in and menu suites, one test's leftovers become the next test's starting state.

I can't rebuild the original value of a primitive static without rerunning its initializer. So I'll snapshot it: the first time FreshProcess runs, I record the current value of every writable, non-literal static of value type or string, keyed by FieldInfo, and on every call I write those values back. Reading the fields triggers the type initializers, so the snapshot holds post-initializer values. That is only correct if the first call happens before any game code has mutated them, so it should run at the start of the first test. I'm leaving readonly value fields out because they can't drift. I'll flatten the loop into one list of static fields and take the owning type from DeclaringType, keeping the existing null-out and readonly-singleton rules unchanged for everything that isn't snapshotted. The snapshot is checked first, so the two kinds of field don't overlap.

A test should set some static flag or counter in one run, call FreshProcess, and check that it's back to its startup value. Suites that assume a clean start, such as the tutorial-done room or sign-in-day logic, should pass in any order.